When one uploaded row holds columns for several steps, such as "结束电压(CC-2)" and "结束电压(CC-3)", adding it to a step list for one step number can pick up another step's values. Each step in the list should take only the columns tagged with its own step number. A later partial upload with blank cells should not wipe out values already stored.

CellStepDataList.SetData looks up the entry whose StepNo matches stepno, or creates one and sets its StepNo. In both cases it then calls the two-argument CellStepData.SetData(names, values), which drops the step number. The existing test shows that CellStepData also has an overload that takes the step number, and it is probably the one that matches the "(CC-n)" suffix against the step. Without that number, step-suffixed columns are probably not filtered by step, so the step 3 columns in a row can overwrite step 2's end voltage or capacity. The fix is to pass stepno through on both paths, the update of an existing entry and the creation of a new one. I prefer this to filtering the columns inside the list, because the per-step matching already lives in CellStepData and should stay in one place.

The test should pin down the mixed-row case. One row with the columns of steps 2 and 3 is uploaded for step 2, then for step 3. Then it is uploaded again for step 2 with only the voltage cell filled in. The expected result is "2:4.15:1400" and "3:3.8:1510". That shows each step keeps its own values and that blank cells leave the earlier capacity in place. I still need to confirm that the stepno overload skips empty strings, since this expectation relies on it.